The talent screen scripts name their parameters with throwaway names like tempString and iTemp. The methods that take an animal name or the index of the group to show, such as DisplayNeedInfo and HideOthers, are hard to read because of this. I want these parameters to describe what they carry, so the code explains itself. Behaviour must not change.

In TalentNeedInfo, DisplayNeedInfo switches on a string that is always an animal name like "Bird". HideOthers takes an int that picks which of the ten needInfo groups stays active. It also picks which needName label to turn on, with index 9 turning on labels 9, 10 and 11 for Elephant. The names tempString and iTemp hide both of these meanings. I'll rename them to animalName and showIndex. I'll apply the same convention across TalentNPCInfo and TalentNPC so the sibling methods read alike, and update the doc comment that mentions iTemp.

This is a rename, plus, in TalentNPC, dropping the redundant as casts after GetComponent and inlining the whichLevel local. Every comparison, loop bound and branch stays exactly as it is. That includes the odd check on showIndex == 9 inside the needName loop, which I'm leaving alone because changing it is out of scope here. C# callers pass these arguments by position, so call sites shouldn't need edits. A named argument at any call site would break, though, so a project-wide search for tempString: and iTemp: is worth doing. A test only needs to confirm the project still compiles and that HideOthers still activates the same groups for a given index.